The file check that runs after picking a game folder does not hold up. Its comparison for spotting files that are already patched reads a "Patched Hash" column that the table never defines, so that branch cannot work. Running the check a second time, for example after browsing to another folder, adds its columns again to a table that already has them. The check should rebuild its table cleanly on every run. It should also record, for each file, the hash a patch expects and the hash it should produce, so files that are already patched are reported as such.

Right now the game check fills PublicVariables.table under the patchxml switch. It adds the columns File Path, Patch, Current Hash, Patch Path, Patch Temp File and Debug, plus whatever comes before them. For each game file that has a matching patch file and is not a .sabackup, it adds a row. Nothing in this method creates a new table, so a second check probably adds the same columns again and fails. Later, when a file's current hash is compared, the code looks up r["Patched Hash"]. No column has that name, so the lookup fails before "Already Patched" can ever be set.

I'll create a new DataTable right before the switch so every check starts clean. Clearing rows alone would leave the duplicate column definitions in place. I'll add two columns, "Patch Target Hash" and "Patch Final Hash", and point the comparison at "Patch Final Hash". Each new row stores the file's current hash as the target hash and leaves the final hash empty, which the patch metadata probably needs to fill in later. "Patch Path" becomes "Patch File", because the column holds the full path of the patch file. Any code that reads these columns by name, probably in the downgrade thread and in the sadiff reading, needs checking against the new names. The install call also becomes InstallMods, to match the rename in the other handler.

A test should run the check twice in a row without an exception. It should also confirm that a row whose current hash equals its final hash is marked "Already Patched".